When this module updates or deletes a patient's module context, or looks up patients by identification, it forces the manufacturer code to an int before sending it. The value the server receives should be exactly the manufacturer's code, handled the same way in all three calls. Otherwise put, delete and lookup could disagree about which manufacturer a record belongs to.

Today `UpdateModuleContext`, `DeleteModuleContext` and `IClientCore.GetPatientFromIdentification` all receive `(int)Manufacturer.Code`. The explicit cast is the only thing standing between the property and the callee. It can hide a type mismatch: if `Code` is wider than int or unsigned, a large value would be reinterpreted or truncated without warning. It could also steer the call to a different overload than the one matching the code's real type. Since I only touch this file, the called methods probably already accept `Code`'s own type, or it converts implicitly. I still need to check `Code`'s declared type and those signatures to be sure. I prefer dropping the cast over adding a checked conversion. The compiler then chooses the matching parameter and reports any real mismatch instead of masking it.

The comment on the delete path says its arguments match the put, so that a delete hits the same patient, module and manufacturer. That means put and delete must change together, and the patient lookup should pass the code the same way too. A test should use a manufacturer code at the high end of its range. It should check that put, delete and lookup all hand the identical value to the client, and that a put followed by a delete leaves nothing behind.